The material table on AnalysisData is a field called `ctm`. The name is unclear, and it does not match its neighbours, such as mFrameSections, mAreaProps and mStructLoads. Code that reads or fills materials, including the IFC import and export, the SAP section readers and the tests, has to know this odd name. The field should have a clear name in the same style as the others. The aliases materials, mMaterials and Materials should keep working, and behaviour must not change.

Right now AnalysisData declares `internal StructureArrayAdvanced<StructMaterial> ctm`, builds it in the constructor next to mStructLoads, and exposes it through three alias properties: materials, mMaterials and Materials. Callers mostly reach for `ctm` directly. These include findMaterial, the SAP material-name lookup by mMatIndex, the IFC importer (allocateID, Add) and exporter (indexer, getByName), and the SAP frame-section readers (establishByName, cic). The tests do the same when they add a steel material and read back the round-tripped one. The problem is only readability. `ctm` says nothing about what it holds, while its siblings follow an `m`-prefixed naming style.

I'm renaming the field to mStructMaterials so it matches mStructLoads and mStructProps. I'm keeping the aliases rather than pointing every caller at one of them. The aliases are already there for other code, and the direct field is what most internal code uses. Repointing the alias getters at the new field keeps their meaning the same. Other short names like `ctr` and `ctu` look just as unclear, but I'm leaving them alone to keep this change narrow.

Because the field is internal and the tests touch it, the test assembly probably sees internals, so the tests must switch to the new name as well. Every caller needs a sweep, since any leftover `ctm` fails to compile. A search should catch them all. No new test is needed. The existing round-trip tests, which check the material's E and the mapped external material's name and status, should pass unchanged and show that behaviour is the same.